On the invite user screen, the save-changes bar stays hidden when the screen opens, even when inviting is already allowed at that point. It should show right away whenever inviting is already possible. It should stay hidden and ready to slide up only when inviting is not yet possible.

Right now, after binding CanSaveChanges to CanInviteUser and applying the bindings, setup always sets saveChangesLayout.Alpha to 0. It then posts a delayed action, 125 ms, that pushes TranslationY down by MeasuredHeight. The delay is there because MeasuredHeight is only known after measuring. If _canSaveChanges is already true by then, the bar ends up invisible and pushed off-screen anyway. The setter probably only animates when the value changes, so nothing brings the bar back until the flag flips false and then true again.

The fix is to read _canSaveChanges at setup: alpha is 1 when it is true, otherwise 0, and the delayed translation runs only when it is false. I check the flag again inside the posted action, not once up front, because the flag can change during the delay. If it turns true in that window, the action skips the translation and does not push down a bar the setter has just shown. There is still a small chance of a clash if the setter's animation is running when the action fires, and the setter probably needs a look to confirm. A test should cover opening the screen with inviting already allowed and check that the bar is visible and not moved down.